Label3D only compiles against System.Drawing. Its Font property and its DrawLabel delegate's bounds parameter are hard-wired to GDI+ types, so the 3D charting code cannot be built for the MAUI and Xamarin targets. Label3D should build in those flavours and keep its public shape on desktop.

Today Label3D holds a System.Drawing.Font field, exposes it through a Font property of that exact type, and declares DrawLabelDelegate with a System.Drawing.RectangleF parameter. Under MAUI or Xamarin those types are the wrong ones, or missing, so the file fails to build. The projected label class that invokes DrawLabel uses the same fully qualified RectangleF, so the two files have to move together.

For the font, I use conditional compilation on MAUI || XAMARIN. The non-desktop branch uses the unqualified Font, which probably resolves to the flavour's own font type. The desktop branch keeps System.Drawing.Font. For RectangleF, a file-level alias under !MAUI && !XAMARIN lets the delegate signature be written once. On desktop it still means System.Drawing.RectangleF, so existing DrawLabel subscribers are unaffected. I still need to confirm that an unqualified RectangleF resolves in the MAUI and Xamarin builds. A useful test is that each flavour compiles and that a subscribed DrawLabel receives bounds whose width and height are non-negative.